Calling the position-only StartLerp(target) on a GenericLerp that has never lerped before leaves its start rotation, start scale and end rotation unset. A later ResetToStart then restores garbage scale instead of the object's real scale. Position-only lerps should capture a sane starting state, so that resetting afterwards works.

Right now StartLerp(Vector3 target) just sets startSet to true, resets timer, and records startPos and endPos. qStartRot, startScale and qEndRot are never captured on this path. If this is the first lerp the object runs, those fields keep their default values, and startSet still claims they are valid. Anything that reads them afterwards, such as ResetToStart, probably restores a zero scale or identity rotation. The test that lerps to (5,5) and then resets should pin this down: the scale must come back to Vector3.one.

I don't want to recapture these fields on every call. The doc comment says this overload leaves the stored start rotation and scale alone, so that a position nudge does not overwrite a start that an earlier full lerp recorded. So I guard the capture with !startSet. It takes the current localRotation and localScale, and derives qEndRot from endRot, only when nothing has set them yet. Position handling stays unchanged, and I update the doc comment to match.